The Excel export of boat waypoints builds its file name from the start and end date text boxes. It reads those dates according to the machine's regional settings. On systems that are not day-first it can fail or swap day and month. The dates are entered as dd/MM/yyyy, and the file name should always show the correct dd-MM-yyyy range.

Right now varFilename calls Convert.ToDateTime on txtStartDate.Text and txtEndDate.Text. That parses against the current culture. A value like 03/04/2024 can come out as March 4th on a month-first machine, and a day above 12 throws a FormatException before the workbook is ever saved. The text boxes hold dates as dd/MM/yyyy, so I will use Date.ParseExact with that exact pattern and DateTimeFormatInfo.InvariantInfo. That makes parsing independent of the culture. I will not change the thread culture or use TryParse with a fallback; that would only hide entry mistakes.

The Format output "dd-MM-yyyy" and the rest of the name stay the same. Input in any other shape, such as single-digit days or a different separator, will now throw. Other places in the project that parse these text boxes probably need the same treatment and still need a look. A test should check that "25/12/2023" and "05/01/2024" produce "Boats Way Points 25-12-2023 Till 05-01-2024.xls" under both a US and a day-first culture.